The generated interop wrappers for native game classes, such as `OnWorldPlantEffectNode`, `RepeatUntilNode` and `Day1`, are hard to read. Every field accessor and every unboxed return value casts the native pointer twice, going through `void*` before reaching the typed pointer it actually needs. This noise repeats across many files and hides what each accessor does. I want these pointer reads and writes written with one direct cast. Field access, write-barrier stores and unboxing of native results must behave exactly as they do today.

Today each field getter and setter in `OnWorldPlantEffectNode` takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*`, then to `byte*`. It then adds the offset from `il2cpp_field_get_offset` and dereferences the result as `EventWorldEffect*` or `int*`. The method that returns an int unboxes the native result with `il2cpp_object_unbox` and reads it through `(int*)(void*)`. The step through `void*` does nothing. C# already converts an `IntPtr` straight to a typed pointer in an unsafe context, so `(byte*)` or `(int*)` on its own yields the same address and the same read or write.

I plan to drop only the intermediate `void*` and leave everything else alone. The code also suggests a bigger cleanup: other wrappers compute the field address with `IntPtr.Add` rather than `byte*` arithmetic, and I could make every file use one style. I won't do that here. It would change more lines, and the offset casts differ between files (`nint` here, `int` in others). Those differences are separate questions, and mixing them into this change would make the review harder. The NotNull conversion stays, so a wrapper with no native object still throws. `RaiseExceptionIfNecessary` still runs before the unbox.

The same double cast appears in the other wrappers, and I'll sweep them the same way. That covers the reference-field getters in `RepeatUntilNode` and `Day1`. It also covers the `il2cpp_gc_wbarrier_set_field` setters: they must keep going through the write barrier and only lose the extra cast on the address computation. It covers the `IntPtr.Add` setters in the nested enumerator class, and the unboxed `bool`, `float` and `IZlevel` returns. I still need to check that the project's C# language version accepts the direct `IntPtr`-to-pointer cast everywhere, so the build stays clean.

A test should pin down that behavior is unchanged. Writing and reading back `effect` and `row` should return the same values. A reference field that is set and then read should return the same wrapper, and setting it to null should read back as null. Each unboxed `int`, `bool` or `float` result should match what the native call produced.